On the task screens, air purifiers and the robot vacuum are not recognised by model. When adding a task, the appliance choice list does not show the "air purifier" or "vacuum cleaner" subtitle or the matching thumbnail. Existing task rows do not show the purifier fan speed or the robot's clean zones. These appliances should be identified and displayed correctly.

The appliance-choice adapter and the task row both branch on ApplianceModel. They use Condor9010, Pamir5010 and Vindstyrka9010 for purifiers and UltimateHome950 for the robot. The appliances most likely arrive as PureA9, PureA5, PureA7 and PureI9, so none of these cases ever match. The code comments say unlisted models keep whatever the recycled view showed last, so these rows get stale or missing subtitles and thumbnails. The purifier and robot property blocks in the task row never run either. I could add the product names next to the codenames in each case. Instead I will replace them: Condor9010 becomes PureA9, Pamir5010 becomes PureA5, Vindstyrka9010 becomes PureA7, and UltimateHome950 becomes PureI9. Then I drop the four codename members from the enum, so the compiler flags any place that still uses them.

The task row has three spots to update: the thumbnail switch and the two if-checks that read PurifierTaskProperties and RvcTaskProperties. I still need to confirm that nothing parses or serialises the removed enum names. Tests should check that the appliance-choice rows show SelectProductAirPurifier and SelectProductVacCleaner. They should also check that the seeded purifier task shows the RemoteFanSpeed text and the robot task shows RemoteCleanZones.